The GTStringId names follow no consistent scheme. The same label is repeated under names tied to each screen, such as the map item's speed or course versus a separate property name, and the prefixes differ from file to file. Translators and developers cannot tell which entry to reuse or edit. The identifiers should follow one convention based on how each string is used, with shared captions defined once, and the displayed text should stay the same.

This file builds the tooltip text for a track point. It formats up to four lines with the format string: time, speed, course and altitude. Each line is filled only when the point has a valid time stamp or a value, and the lines are joined with CRLF in that fixed order. The labels come from EventTimePropertyName, SpeedPropertyName, CoursePropertyName and AltitudePropertyName. The map status bar already asks for the same concepts under different ids, MapItemSpeed and MapItemCourse. So the identical words "speed" and "direction" exist as separate resource entries, which is the duplication we want to remove.

I am switching to the shared Caption_Time, Caption_Speed, Caption_Direction and Caption_Altitude. I am not inventing tooltip-specific names, because the status bar code is moving to the same Caption_* ids and each concept should have one source. Course maps to Caption_Direction, so I need to check that the wording of that resource still reads correctly in the tooltip. The formatting logic and the conditions stay untouched. The enum and the resource files must be renamed together, and any other callers of the old ids probably need updating too. A test should check that the tooltip for a point with every value set still shows the same labels and line order as before.